In the dialogue condition parsing, BreakDownID and SeperateConditions each copy their id argument into a throwaway local before transforming it. That extra step adds nothing and makes the parsing harder to read. Simplify them with no change in behaviour, as part of a wider cleanup of needless temporaries.

BreakDownID copies id into _id, replaces " OR " with "|" and then splits on '|' to get the OR groups. SeperateConditions also copies id into _id. It then strips the first and last characters on the assumption that each group is wrapped in parentheses, replaces " AND " with "|", and splits again. Strings are immutable, so the copy protects nothing. Reassigning a by-value string parameter in C# never reaches the caller, so the local is pure noise.

In BreakDownID I'll chain Replace and Split into one expression. In SeperateConditions I'll reassign id directly and keep the separate Substring, Replace and Split steps, so the comment about stripping the parentheses still sits next to the step it explains. The existing edge cases stay as they are, including the Substring call that assumes the id is at least two characters long. A test should confirm that a compound id with OR, AND and NOT produces the same arrays and the same pass or fail results as before.